The "NF de Entrada" action on a saved purchase order (PedidoCompra) has no test coverage. Confirming it should create exactly one entry order (a PedidoVenda with movement 0) for the supplier, with the buyer as seller. That entry order should carry the purchase order's goods and items but neither bill nor move stock, and the purchase order should record which entry order it produced. After that the button must be disabled so the same order cannot generate a second entry. This matters because a duplicate or malformed entry order would corrupt invoicing and stock receipt.

The existing compras tests cover saving a purchase order and its validation messages, such as the emission date check against today. They use a `Cenario` fixture that creates a supplier (`Fornecedor`), a buyer (`Comprador`) and products, and removes them on Dispose. Nothing exercises `cmdNFEntrada` / `ShowNFEntrada`. That path writes to PedidoVenda and PedidoVItem and updates PedidoCompra's SerieE/PedidoNrE. Its behaviour, and the rule that it runs only once, is unguarded.

I'll add a test. It saves an order through the existing `PedidoGravado` helper, cancels input, and reloads the order by typing its number into `PedidoNr`. It then checks that the button is enabled. Before clicking, it reads the current PedidoVenda counter for series 1 so the expected number of the generated order is known. It then triggers `ShowNFEntrada`, answers Yes to the confirmation, and asserts the exact message sequence, including the "Serie-Pedido: 1-<n>" hint. I compare against the counter value read just before the click. I don't hard-code a number because the counter is shared state in the database.

Next I assert on the created row. MovimentoNr is 0, the ColaboradorNr is the supplier, and the VendedorNr is the buyer. ComprovanteStatus is -1, and GeraFatura and GeraEstoque are both 0. VMercadoria is "49.00", VFiscal is empty, and SerieC/PedidoNrC point back to the purchase order. I fold these into one Concat so a single string comparison pins them all down. A further query checks that PedidoVItem has 2 items summing to 49.00. Another checks that PedidoCompra's SerieE/PedidoNrE hold the new order. Finally, reloading the purchase order must leave `cmdNFEntrada` disabled, which is the "only once" part. I'm probably relying on the form deriving Enabled from PedidoNrE being set; that still needs a look when I run it.

The generated PedidoVenda and its items belong to the supplier, so the fixture's Dispose has to clean them up. Otherwise the Fornecedor/Colaborador deletes would hit leftover references, and test data would pile up. I delete PedidoVItem rows through an Exists join to PedidoVenda on Serie/PedidoNr for that ColaboradorNr. Then I delete PedidoVenda itself. Both run before PedidoDocRef/PedidoCompra and the collaborators, which mirrors how PedidoCItem is already handled. Keying on ColaboradorNr rather than the generated number keeps cleanup correct even if the test fails partway.

Edge cases: the counter read must happen before the click, not after, or the expected number shifts. The message list depends on `Mensagens` capturing both the question and the success text, with vbCr separators exactly as the form builds them. The test should not assume counter values, totals beyond what the scenario fixes (49.00, two items), or anything about invoicing. The total being left to invoicing is exactly why VFiscal is expected empty.